The UI view controller base class spells out `DG.Tweening.DOTween` and `DG.Tweening.LogBehaviour` in full at every DOTween call, while `TweenCallback` from the same namespace is already used without its prefix. The mix makes the open and close animation code noisier and inconsistent. I want these calls written as plainly as the rest of the file, with no change at all to how initialisation or the animations behave.

Today the controller initialises DOTween with `DG.Tweening.DOTween.Init(true, true, DG.Tweening.LogBehaviour.Default)`. `DefaultOpenAnimation` and `DefaultCloseAnimation` each call `DG.Tweening.DOTween.KillAll(true)`. They then build a 0.25-second `DOTween.To` tween on `ParentUIElement.localScale`, the same way, under the full prefix. Yet `DefaultCloseAnimation` takes a `TweenCallback` with no namespace, so `DG.Tweening` must already be in scope for this file. The long prefixes add nothing. The same kind of tidying of redundant qualification and throwaway temporaries is going on in other scripts too.

The simplest fix is to drop the prefix and rely on the namespace that is already in scope. I don't want a type alias for `DOTween`, because that adds a second name for something the file can already reach directly. The one risk is name resolution. If some other type called `DOTween` or `LogBehaviour` were visible in the file's scope, the short name could bind to it or become ambiguous. I'll check that before relying on it, although the compiler would flag an ambiguity anyway.

Nothing about behaviour should move. `KillAll(true)` still completes every running tween, including other controllers' tweens, and runs their `OnComplete`, so a controller that is closing still ends up closed. The open animation still resets the scale to zero and grows it to `Vector3.one`. The close animation still shrinks to `Vector3.zero`, and both attach `finishedCallback` only when it is non-null. A test should confirm that the file compiles and that both animations reach their end scales and fire the callback. It should also confirm that opening one controller while another is mid-close still forces the other one to finish.